The analysis ProcDef and job classes, Chemotaxis's ChemoDualPlaneProcDef among them, use short relative names such as Images.IScanVesselImageFactory and Jobs.ProcDefs.ImageStacks types. These names depend on the enclosing namespace and can resolve wrongly or fail to build as namespaces are consolidated under Solletra.IncuCyte. They should resolve the same way from any namespace.

Today the restore constructor of ChemoDualPlaneProcDef takes an Images.IScanVesselImageFactory. That name is resolved relative to the enclosing namespace Solletra.IncuCyte.Models.Domain.Analysis.Chemotaxis.ProcDefs. It only works because the compiler walks up to Solletra.IncuCyte.Models.Domain. Across the project, some files are being moved from Solletra.PelreVia to Solletra.IncuCyte, so partial names like these become fragile. Any sibling namespace called Images or Jobs nearer in scope would capture them.

I'll spell out the full Solletra.IncuCyte.Models.Domain.Images.IScanVesselImageFactory in the constructor signature. I'll also add a using for Jobs.ProcDefs.ImageStacks, which matches what the sibling ATP and SubPopulation files get. I'm choosing full names over a new using Images here because the type has a well-known, ambiguous-looking short form. Neither edit changes behaviour. The real test is that the solution compiles and the existing restore-from-state tests still pass.